The screen description the test player prints lists each visible image with its position relative to its parent. Images inside scroll lists or nested panels, such as the shop's cake and tube items, appear at misleading places. It should give where each image actually sits on screen.

When the description of visible parts is built, a visible Image prints its sprite, its colour, its rectTransform.anchoredPosition and its sizeDelta. anchoredPosition is local to the parent. That only matches the screen for images placed directly on the canvas. The shop adds scroll lists whose items sit under a content object that moves when dragged. Each item's own anchoredPosition never changes, so the printed picture stays frozen while the list scrolls. Images placed inside other panels are also off by their parent's offset.

I'll print GraphicRaycaster.ScreenPosition(part.transform) instead. Taps probably already resolve targets through that helper, though I still need to check it walks the parent chain. Using it keeps "at" in the description in agreement with what a tap would hit, rather than adding a second position calculation. The size stays sizeDelta, and text, sprite-renderer and renderer entries stay as they are. A test should drag a shop list and check that an item's printed position moves by the drag while its sprite and size do not change.